The entity-behaviour tests for saves cover only the global licence settings dialog. Licence pool saves go untested, and they are where business rules matter most. A pool with usage org units, a location and a cost center should keep its edits and be handed to the licence engine. A pool missing location and cost center should be refused with the validation messages, left unchanged in storage, and never reach the engine. Without tests for both paths, a regression in pool save handling could quietly persist invalid pools or skip the engine update.

Today the test class has one helper, GlobalConfiguration. It registers an IPandoraUserProfile with a fresh user id and asks IGenericRecordRepositoryProvider for the "SPSGlobalConfigurationType" repository. Every existing test saves through that repository, so the class summary accurately says it covers only the global licence settings dialog. To test licence pool saves I need the same setup against a different record type.

I don't want to copy the user registration and provider lookup into a second helper. Instead I'll pull the body into Repository(string typeName) and reduce GlobalConfiguration to a one-line call with the old type name. The existing tests keep their behaviour. The new tests call Repository(LicensePoolRecord.TypeName) and cast what Get returns to LicensePoolRecord. That needs usings for Valnonex.LicenseManager.BizLogic.Entites and Valnonex.Contracts.LicenseManagement, where I expect LicenseManagerException to live. The spelling "Entites" is odd, but it is the existing namespace name, so I use it as it is. I'll also widen the summary to mention the licence pool.

There are two paths to pin down. On the success path, pool LP2 is complete: it has a usage org unit, a location and a cost center. I rename it to "LP2b", call Modify and read it back. The test asserts the new name, that UsageOrgUnits is exactly OU2, and that the only recorded step is "LicenseManager.ApplyLicensePoolChanges". The org-unit assertion matters because a save that rewrites the base entity could easily drop the org-unit associations.

On the failure path, pool LP1 lacks location and cost center. Modify must throw LicenseManagerException, and the message must contain "Validate.Error2! Validate.Error3!". I assert on that substring with Contains rather than on the whole message, because the exception probably adds a prefix or other text I shouldn't tie the test to. Reading LP1 back must still give "LP1", so a refused save leaves storage untouched. Steps must be empty, so the engine never hears about an invalid pool. If the save wrote first and validated afterwards, the thrown exception alone would hide that problem. The read-back and the empty Steps are what catch it.

A few things outside this class still need a look. The fixture's seed data probably has to gain LP1 and LP2, OU2 and the location and cost-center records, using the GUIDs I declare here. Steps has to record the licence manager call under that exact name. Both tests rely on Steps starting empty for each test, which I expect the fixture already handles per test instance, but I should confirm it. The pool GUIDs share the 05000000-… prefix with the other Part005 ids, so I need to check they don't clash with anything already seeded.